The TaskCompletion module still uses the framework's old enum names for GUI slots, data paths, task actions, return values, mouse actions, task states and description items. It has to move to the current names, and probably does not build until it does. Its figure files also need to be read and saved under the task's program-data location.

There is also a behaviour bug. Each time the user re-enters edit mode (Ctrl+Edit), another copy of the mouse handlers is attached. A single click or move in the editor then acts two or more times. Entering edit mode any number of times should behave like entering it once.

Right now the task refers to the framework through names like EnumNumber.Number1/Number2, EnumGUIItem.CANVAS/CONTROL, EnumDataPathType.AskData and Content, EnumTaskAction.ButtonLevelClick/Checking/ButtonStopClick, EnumTaskOnReturn.NewSuccess/StartSuccess, EnumMouseAction.Down, EnumTaskState.GameStarted, EnumControlButtonState.country, and the TaskDesc items TaskInternalName/TaskCreatedAtDate/TaskVersion. Other tasks are already being moved to First/Second, Canvas, Name/Created/Version, so this module should follow the same vocabulary.

Most of the renames are one-to-one: First and Second for the two GUI slots, Canvas for the drawing slot, ControlUser for the bordered control slot, and Name/Created/Version for the description items. The ones that need real thought are the actions. A level change and leaving edit mode both meant "start fresh", so they map to EnumTaskAction.IntNew. A canvas click during play meant "check now", so it maps to IntNext, guarded by LeftDown and EnumTaskState.Run. The stop after the final sound maps to IntStop. TaskOnNew and TaskOnStart now return a plain OK. The help toggle uses SelectFirst. I still want to confirm in the framework that each of these new members means what the old one did, especially Run versus the old GameStarted, before I rely on it.

The data location changes from AskData to ProgDataTask in all four places: listing game folders, listing xml files, loading a file, and the save dialog path plus the store. They have to move together, or the editor saves somewhere the loader never reads. Any figure sets already sitting under the old location will not be found unless they are moved as well. That needs a look at deployment. The sounds switch to EnumDataPathType.CommonSound. The framework's media element now also ends on MediaFailed, so if a sound file is missing under the new path, TaskDone still reaches IntStop instead of hanging.

Now the handler bug. When edit mode is entered, the code adds the canvas to the grid and then does `editCanvas.MouseMove +=` and `editGrid.MouseLeftButtonDown +=` with nothing that removes them. editCanvas is kept between sessions: AllRemoveOrInit only clears its children. So each re-entry stacks another subscription. I'll unsubscribe the same two handlers from the same two objects right before subscribing. Removing a handler that isn't attached does nothing, so the first entry is unaffected and the code stays correct even if editGrid turns out to be a fresh object. I could instead detach in FromEditMode, but that depends on every exit path going through it. I could also subscribe once in TaskOnCreate, but the canvas is wired up here, in the edit-mode setup. Detaching first keeps the fix local and makes the subscription idempotent. The pairing has to match exactly: MouseMove lives on editCanvas and MouseLeftButtonDown lives on editGrid. If I detach from the wrong object, the duplicates remain.

The explanatory comment that currently describes the duplicate firing has to be rewritten to say why the detach is there. The comments on the early returns in LoadGames and GenerovatZadani stay as they are, because that behaviour is unchanged.

For tests, I want to pin down these things:
- Entering edit mode, leaving, and entering again, a single left click adds exactly one point and a move updates once.
- Games are listed from, and saved to, the ProgDataTask folder, and a figure saved in the editor shows up after leaving edit mode.
- A left click on the canvas in the Run state issues IntNext exactly once, and clicks in other states do nothing.
- A missing completion sound still lets the task stop.